When the planned route leaves the course, oncoming and same-direction cyclists are placed in lanes assuming a fixed 3 m half road width. On narrower roads this puts them at or past the edge of the asphalt. Traffic lanes should follow the actual paved width of the roads under the route, the same way they do on the course, so riders stay on the pavement.

Right now RouteTrack.Lateral returns dir times 1.5 for cars and dir times 2.25 for cyclists, whatever road lies under the route. That is only right where the paved half width is about 3 m. The course path, CourseBuilder.TrafficLateral, already derives the lane from PavedExtent. I want the route to use the same rule, so I'll pull the formula out into a static TrafficLane that takes the half width. Then the route can feed it widths it sampled itself. For that I need the paved left and right half widths at each route point. OnRoad already finds the nearest road and segment, so an overload can return the road, segment and fraction. HalfWidthsAt can then interpolate r.l and r.r and swap them when the road runs against the route direction. A point off every road gives 0, and TrafficLane's minimums then hold the lane at 1.2 m or 1 m.

In the test, asserting only which side of the route each agent is on does not catch the real problem. I'll also step 0.3 m from each agent's position along the route, forward or back according to its side, and require that spot to be RidePaved. That pins down that the asphalt reaches 0.3 m along the route from every agent.